Two problems in this collection type. Removing items while the cursor sits before the first element moves the cursor onto the first element. A sort can also reuse a stale cached table. Iteration after a removal should not skip or repeat items, and sorting should reflect the current contents.

After removing an item by index or a range, the cursor is clamped with "if _currentIndex < 0 then 0". That clamp treats -1, which probably means "before the first element" as in an enumerator that has not yet advanced, the same as a genuinely invalid negative value. So a caller that removes during iteration, or before starting it, finds the cursor on element 0. A following move-next then skips that element. I want to clamp only below -1, down to -1. That keeps the before-start state and still catches an index pushed further negative by the removal. The upper clamp to count - 1 stays unchanged. When the list becomes empty, count - 1 is -1, which is consistent.

Separately, the sort path calls ToDataTable and builds a DataView from it. ToDataTable probably returns the cached _dataTable, which can lag behind the current values. I will null the cache right before the call so the sort works on fresh data.

Tests should cover: removal while the cursor is at -1 leaves it at -1; removal that pushes the cursor below -1 lands at -1; and sorting after modifying items reflects the modifications.